Dragging to resize an object whose content has not been laid out yet breaks its size. The width becomes an invalid value and the object can't be sized properly afterwards. In that case, resizing should leave the current size alone. Laid-out content should keep its aspect ratio as it does today.

The mouse-resize path sets IsResizingByMouse and compares the Viewbox child's ActualWidth with its ActualHeight. If the child is wider, it scales Size._Width by height/width and rounds the result into Size.Height. Otherwise it scales Size._Height by width/height and rounds the result into Size.Width. The existing comment warns about a zero ActualWidth in the first branch, but that branch cannot divide by zero. It only runs when ActualWidth is strictly greater than ActualHeight, and ActualHeight is never negative. The real fault is in the else branch. Before layout both sides are zero, so the code computes 0/0, gets NaN, Math.Round keeps it NaN, and NaN goes into Size.Width.Value.

The fix is to run the else branch only when ActualHeight is greater than zero, and to move the comment so it describes that guard. The first branch stays as it is. I prefer this guard on the divisor over checking IsLoaded or a layout flag, because it tests exactly what matters. A square child with equal non-zero sides still takes the else branch and is unchanged. IsResizingByMouse is still set either way. A test should resize with a zero-sized child and check that the width is unchanged and not NaN. It should also check that a square child and a tall child still get proportional widths.